When Bonus 1 is active, the power tuning adds only a tiny, rounded extra on top of the step, so value 5 gives 21 percent. The bonus should add a flat 5 percentage points instead, so value 5 gives 25 percent, and players notice the boost.

Right now ChangePower multiplies the slider value by 4f to get a percentage. When PlayerPrefs "BonusID" is 1, it adds Mathf.RoundToInt(res / 100 * 5f), which is 5 percent of that percentage rounded to a whole number. For small values that is 1 or even 0 points, so the bonus hardly does anything. The result is then applied to maxMotorTorque as a percentage of its current value.

I want the bonus to mean "plus 5 points on the percentage." The simplest fix is to add 5f to res directly, with no rounding. The rest of the calculation stays the same. I'll update the comment so the example reads 20 plus 5 for 25. One edge case: at value 0 the bonus still adds 5 percent of torque. That looks consistent with a flat bonus, but it's worth confirming. Any other tuning methods that follow the same rounded pattern probably need the same change too. A test should pin down that value 5 with BonusID 1 raises maxMotorTorque by 25 percent, and by 20 percent without the bonus.